The filename helper used when writing the neural network file's NAME tag and when naming the output block is called as an extension method on strings. It should be called as a plain static helper on StringProcess, so the helper no longer needs to extend string and the call sites stay clear about where it lives.

Right now this file calls GetFilenameWithoutDirectoryAndExtension as an extension method on two strings: _sOutputDirectory, when writing the NAME tag of the network file, and sFileName, when building the BlockReference that names the model block. The helper is being turned into an ordinary static method on StringProcess, probably dropping the "this" modifier. Once that happens, extension-call syntax stops compiling. So both call sites switch to StringProcess.GetFilenameWithoutDirectoryAndExtension(...) with the same argument. Behaviour should be identical: same input, same result, and the one-tag-per-line layout noted in the comment is untouched.

Other call sites elsewhere in the project probably need the same rewrite. I still need to search for them, and check that this file can see StringProcess through its namespace or using directives. A test should confirm that the written NAME tag and the block name (plus its "_main" companion) come out exactly as before for a path that has both a directory and an extension.